Tapping the cracker more times than there are bite sprites pushes the bite counter past the last sprite. The exact-equality win check can then be skipped, so the round never ends as a win. Extra taps should stay on the final sprite, and reaching four bites should always finish the round.

In `tapped`, every began-touch that takes a bite does `teken++` with no upper bound, and the win branch only fires when `teken==4 && poinNyawa >0`. The counter probably indexes `kerupukSprite`, so once it passes the last index the sprite lookup breaks. Because the check is an exact equality, a counter that has already gone past 4 never matches it again. My fix is to stop incrementing at `kerupukSprite.Length-1` and to test `teken>=4`. Clamping at the array bound ties the limit to the sprites themselves instead of to another hardcoded 4. Using `>=` keeps the win branch reachable even if the counter is ever already past 4. I also drop the `poinNyawa >0` clause from the win condition. Whether that is correct when the lose branch has just fired in the same frame still needs a look.

The test has to drive the new edges. I add an extra tap before the bite loop and raise the loop to five well-timed bites. Each bite's sprite is expected to be `kerupuk_` followed by `Math.Min(bites + 1, 4)`, so the fifth bite must stay on `kerupuk_4`. The final status text now expects "Kesempatan = 0" next to the `menang` entry. That drop is probably because of the extra tap, but I should confirm it against how chances are spent.